When the user clicks the summary label on the log book report and the settings pick the meal-block view, the log book report stays open behind everything else. The meal-block chart for the period can also end up hidden behind other windows. The report should close when the user moves on to the meal-block summary, and the chart should come up in front. The user should never have to hunt for it or close a stale report by hand.

In Form_report_Logbooks, the summary click branch with CInt(userDataSet(17)) = 0 calls Form_meals.conn_Device_Show(DTP_Lower.Value, DTP_Upper.Value) and leaves the report open. Only the other branch, show_log_table, treats the report as the place to stay. I want the report to close itself in the meal-block branch just before it hands off. The date pickers are still read after Me.Close, so I need to confirm that DTP_Lower and DTP_Upper still return their values at that point. If they don't, I'll capture the values before closing. The chart has to be TopMost once the meal block finishes building. I still need to check where Form_Line_chart gets shown to make sure that is set there.

The current test skips the real entry point. It makes its own Form_meals in a Using block and calls conn_Device_Show directly, so it never exercises the report. I'll drive it from the report instead. The test shows Forms.Form_report_Logbooks, sets DTP_Lower to 2026-12-01 and invokes Label_chart_Click with Lab_Summ. Then it takes the default Forms.Form_meals, since that is the instance the report talks to, and ticks Timer1. It should pin down that the report is no longer visible and pbb_Conn_Device_flag is cleared. It should also check the sheet has 7 + 5 rows, the chart is both Visible and TopMost, and the chart has 7 readings with counts {1, 5, 1}. Without the Using block, the test must close meals itself, along with the chart and the log book.